When the account email dialog is opened from settings and the address is already verified, the dialog closes at once as if verification had just succeeded. The user never sees the window and gets no confirmation. In that case the dialog should stay open, say that the account email is verified, and offer only a way to close it. Separately, the send button should always read "重新发送" once a mail has gone out, including after the dialog reloads.

The load handler reads `email` and `emailVerifiedAt` from the account reply. An empty address sets a notice. A null or missing `emailVerifiedAt` shows the target address. In every other case it stops the timer, sets `DialogResult = true` and closes the dialog. That is the right ending when another flow, such as the wallet's 401 path, opens verification and only wants to proceed once the email is confirmed. When the user opens the dialog from settings, though, an instant close looks like nothing happened. So I am adding a branch before the closing one, guarded by `fromSettings`. It sets `recipient.Text` to "账户邮箱 … 已验证。", collapses `send`, `label`, `token`, `submit` and `retry`, moves focus to `cancel` and returns. It leaves `ready` unset and `controls()` uncalled, so nothing else becomes enabled. Other origins keep the close-with-true behaviour.

The button label is the second problem. The load path always resets `send.Content` to "发送验证邮件", so after a retry or reload the button no longer shows that a mail was already sent. I'll have `controls()` set the label whenever no delivery is in flight, using `sent` to choose between "重新发送" and "发送验证邮件". Skipping it during a delivery should keep whatever in-progress text the send path shows, though I need to check what that path writes. I'm also shortening the 401 comment in the wallet path, since the verification window is already dispatched right there.

Tests should cover the settings path with a verified email: the dialog stays open with only cancel visible and no DialogResult. The wallet origin should still close with true. After a send followed by a reload, the button should read "重新发送".